When the home screen is opened, the main menu's mascot reads the monitoring scene's state. That state is not ready yet when the mascot starts, so the mascot can show the wrong thing. Opening home should give the mascot a correct view of monitoring from the first frame.

Right now, for a home load without isSwitchOnly, SceneMan first loads MainMenu in LoadSceneMode.Single and then loads Monitoring additively. The MainMenu objects, including the mascot that looks at monitoring state, therefore come up before Monitoring exists or has initialised. I want to swap the order. Monitoring becomes the Single load, since it replaces everything, and MainMenu is loaded additively on top. Non-home scenes still load on their own as before. The trailing `yield return null` that waits for Start stays in place.

I am not adding null checks or retries in the mascot because the ordering is the real cause. A caveat: whichever scene is loaded Single probably becomes the active scene, which can change where newly instantiated objects go and which lighting applies. That needs a check. Other code that assumed MainMenu loads first, such as dialogs toggled when the menu re-shows its children, probably needs adjusting too. A test should confirm that on entering home the mascot reads monitoring state correctly and that both scenes end up loaded.